The desktop client's module screens (quality and capacity, procurement, replenishment, the agents studio and others) build their UI through two shared helper classes whose names, A2Ui and B4Ui, say nothing about what they do. A newcomer cannot tell that one builds input fields, rows, titles, buttons and notes while the other reads values out of JSON responses and provides the page root and label tables. The helpers should carry names that describe their roles, used the same way on every screen. What users see and how each screen behaves must not change.

Today QualiteCapaciteView mixes calls to two helpers. A2Ui supplies the widget builders: Champ for labelled text boxes with a width, Ligne for horizontal rows, Titre for section headings, Bouton for buttons with a primary flag, and Note for muted text. B4Ui supplies the page root through Racine, plain or highlighted text through Texte, and the readers Txt, Nb, Bool, Dt, Id and Etat that pull fields out of JsonElement. It also holds the label arrays Gravites, StatutsNc and StatutsAction. The code works. The problem is only that the two names are unclear and give no hint of this split, so every reader has to open the helpers to learn which one to call.

I am going to rename them by role. The widget-building side becomes ModuleUi, since it holds the pieces each module screen assembles. The reading-and-labels side becomes LectureUi, since most of its members read values from server responses. The split between the two classes stays as it is. Merging them into one class would be a larger move that reshuffles members, and I don't want this change to touch more than names.

In this view the rename covers the constructor fields (_insp, _ech, _def, _acc, _notes, _ncDesc), the severity combo's ItemsSource, the page root, and the section titles and rows. It also covers the status line built in the refresh method, the capacity lines with their SURCHARGE marker, the empty-state notes, and the whole Carte method with its per-action rows. ApprovisionnementView, ReapprovisionnementPanel and AgentsStudioView need the same treatment, as do any other screens that reference the old names. The helper class declarations themselves have to be renamed too. I still need to search the whole project for leftover A2Ui and B4Ui references, including in comments.

Behaviour has to be byte-for-byte the same, so I keep every argument untouched. That includes the labels and widths, the primaire flags, and the fr-CA formatting of passRatePercent with "0.#" and the "—" fallback when the field is empty. The next-status logic in Carte also stays: it uses Array.IndexOf on StatutsAction plus one, shows a button only when the result is above zero and below the array's length, and gives index 3 its own verification-notes field. StatutsAction now sits under LectureUi, so both the IndexOf call and the bound check must point at the same array, and the button label must index that same array too. If one of them kept a stale reference, the build would fail rather than misbehave, which is reassuring.

One subtlety is the highlight flags passed to Texte: the "Critique" comparison on severity and the late and surchargeSurHorizon booleans. They must still read from the renamed class with the same field names. Otherwise critical non-conformities, late actions or overloaded work centres would stop being emphasised without any error. The endpoints ("quality/summary", "quality/nonconformities?open=true", the action status and close routes) and their payloads are not touched at all.

A test should pin down that the project builds with no remaining references to the old names. A rendering check of this view against fixed JSON responses would also help. It should confirm that the status text, the "Aucune non-conformité ouverte." note, the SURCHARGE and EN RETARD markers, and the status buttons appear exactly as before. That includes the "Marquer vérifiée" path for the verification step.